Code that reads or changes player data reaches the shared instance in a long-winded way, through the generic base type, for example SingletonBase<PlayerData>.Instance or MonoSingletonBase<GameData>.Instance. Nearby code, like GiftBox.Instance, uses the short form. The mix makes the code harder to read and search. The wanted outcome is that every call site uses the short form, such as PlayerData.Instance, and that the game behaves exactly as it does today.

In this dialog's upgrade handler, the code compares upgradeCount with the player's Coin or Jewel count, depending on upgradeType. If the cost is strictly greater than what the player owns, it opens GiftBox.Instance.Show for that currency and returns, so nothing is charged and the dialog stays open. Otherwise it calls ReduceItemNum, then Hide, then UpdateModelState(aotemanId + 1). Every PlayerData call goes through SingletonBase<PlayerData>.Instance, while GiftBox in the same method is reached directly. PlayerData presumably derives from SingletonBase<PlayerData>, so PlayerData.Instance should resolve to the same inherited static and return the same object. I still need to confirm that PlayerData, GameData and GameEventLayerController don't declare their own Instance member that would hide the base one.

I'm doing a plain textual replacement across every file, including the MonoSingletonBase<...> forms for GameData and GameEventLayerController. Adding a cached local or a new helper would change more than needed. The strict comparison, the early return and the +1 offset must stay exactly as they are. Tests should check three cases. When the player owns exactly the price, the currency is deducted and the entry is unlocked. When the player is one short, the offer opens and nothing changes. In that first case, the unlocked id is aotemanId + 1.